The map cell's road sprite logic compares road types against bare integers 1 through 11, both in the switch that dispatches on the road type and in the branches of SetRoadSprite. Nobody reading it can tell which number means a horizontal straight, a corner, a T-junction or a crossroads without cross-referencing the map code. The behaviour is correct today, but the code should express road shapes by name so it is readable and stays in step with the map code that computes road types. Sprite selection must stay exactly as it is now.

Right now the cell's road sprite dispatch switches on an int `type` with cases 1 through 11. Each case forwards the same literal to SetRoadSprite along with isTerrainSprite and aroundType, and the default case forwards `type` unchanged. SetRoadSprite then branches on rType. Value 1 gets its own branch, so does 2, 3–6 share one, 7–10 share one, and 11 has its own branch, which checks whether TerrainId is FactionTerrainID.Road or aroundType is 0. None of these numbers says what it means. The map's road-type computation carries comments like "RoadType.HorizontalStraight" next to its returns, which suggests a RoadType enum exists or is meant to, and the cell code should use it.

The real problem is that the meaning lives in a separate place. The map decides which integer to return from the neighbour flags, and the cell decides which sprite to draw from that integer. If the two sides ever disagree, say because someone reorders things on one side, nothing will flag it. Naming both sides with the same enum members ties them together. So the map side is being converted at the same time. Its returns become (int)RoadType casts, its ferry-crossing checks compare against RoadType.HorizontalStraight and VerticalStraight, and its river corner check uses RiverType corner members.

I could change the method signatures to take RoadType instead of int. I'm not doing that here. GetRoadType returns int, the default branch passes arbitrary ints straight through, and other callers probably pass ints too. Keeping the int parameters and casting enum members at each comparison changes no values and no call sites. The mapping I'm using is 1 HorizontalStraight, 2 VerticalStraight, 3 RightOutCorner, 4 LeftOutCorne, 5 LeftInnerCorner, 6 RightInnerCorner, 7 T_Up, 8 T_Right, 9 T_Left, 10 T_Down, 11 Cross. This assumes the enum members carry exactly those underlying values. I need to check the RoadType declaration before trusting this, because if it starts at 0 or skips a value, every sprite shifts. The member name LeftOutCorne is spelled that way in the enum. I'll reference it as it stands and not rename it in this change.

Edge cases are minor. Values outside 1–11 still fall to the default case, which forwards them as before. The grouped branches for corners and T-junctions keep the same members. The switch is still redundant, since every case forwards its own value. I'm leaving that structure alone so the change stays a pure renaming.

On the map side, the river check reuses the numbers 3–6 via RiverType members. I should confirm RiverType's corner members have those values. It is also worth a quick look at whether the river sprite code in the cell still uses raw literals. The TERRAINID branch now indexes terrainData by (int)FactionTerrainID.Farm in place of 1006, which depends on Farm being 1006.

A test should build a cell and call the dispatch and SetRoadSprite for each value from 1 to 11. It should assert that the chosen sprite name is identical to the old behaviour, for both isTerrainSprite values and for aroundType zero and non-zero, especially in the Cross branch. A separate assertion should pin each RoadType member's integer value, so a later enum edit fails loudly.